After the player comes back to the farm from a match-3 level, the business slots in the journal keep acting on stale business data. Buying, moving, collecting income or rebuilding from a slot then works on an object the build manager no longer tracks, so nothing happens or state is lost. The slots should always act on the business the farm is currently using.

Right now each slot's buy, move, income and rebuild listeners capture `itCopy`, the item that existed when the slot was created. The refresh loop over `_slotsList` only calls `UpdateSlotInfo` on each slot. As the new comment I'm adding puts it, `BuildManager.Init` (after a match-3 trip) makes new items. So both the slot's `item` and the captured copies still point at the old objects. The saved-business restore in `loadBuildings`/`BusinessData.Apply` writes state onto the new items. The slots would therefore show and change data nobody reads.

I'll make the listeners read `newSlot.item` when they are clicked, not bake in a copy. In the refresh loop, I'll set `slot.item` again from `BuildManager.GetItemWithName(slot.item.name)` before calling `UpdateSlotInfo`. Rebuilding the slots would also work, but looking items up by name is smaller and keeps the existing UI. One edge case: if the lookup by name returns null, `UpdateSlotInfo` probably fails. That is worth checking. A test should go to match-3 and back, then buy or collect from a slot and assert that the build manager's current item changes.